The boss raid scene cannot be opened and played in the game-test harness today. Nothing loads it by name, so it gets no coverage. It should open, spawn the boss from Resources at its authored spot with a full health gauge, and put the stage into raid mode. It should also run for several seconds, with touch held and then released, without throwing.

The existing DungeonJobTests drive scenes through the harness player: Open, RunFor, Touch, ScreenText. Nothing in the game loads "BossRaidScene" by name, so the scene script has probably never been exercised. It likely depends on things the harness doesn't yet provide. Those are probably the BossMonster prefab loaded from Resources, the "BossMonster" tag lookup, StageManager's raid GameMode, and a BossRaidScene.Instance singleton. So the supporting code in the other files has to make the scene open and tick cleanly. I'd rather pin the observable outcome than re-test authored content. Waypoints, boss moves, heroes and fever values are scene data and would make the test brittle.

The test should capture Console output while it opens the scene and runs one second untouched, two seconds held, then one second released. Console.Out must be restored in a finally block. It then asserts that no "Exception:" text was logged. It also pins concrete state. The scene name stays BossRaidScene. The item count label reads 0. The boss gauge label under World_Root/Monsters/BossMonster(Clone) reads 1000/1000. The boss sits at (12, 7.48, 0). StageManager.Instance.m_GameMode is Raid, and BossRaidScene.Instance is non-null.